The board dump from the "show" command prints only the grid rows. It says nothing about cages, a time bomb's countdown, or whether a JellyMon is full. Tests and people reading the output need those states, so the dump should list each cell that has one.

Right now the show command writes one row string per board row and stops. Those rows encode the item at each cell, but they can't hold extra state. A cage and its colour, the text on a TimeBombItem's m_TextMesh, and a JellyMon's m_IsFull flag are all invisible. Tests on stages with these pieces therefore have nothing to assert against. Making the row cells wider would break the parsing that tests already do by splitting on spaces, which probably includes PlayTests.BoardLines and the Cell helpers. So I'll keep the grid as it is and add indented lines after it.

I'll walk every cell index up to MatchDefine.MaxX * MatchDefine.MaxY, using x = i % MaxX and y = i / MaxX, and fetch each board from MatchManager. A cage takes precedence over the item under it. Only cells with a mark are printed, in the form "  x,y: mark". A test should check that a caged cell reports its colour, that a bomb's countdown changes, and that a full JellyMon is reported.